When a rate file fails to parse, the loader still goes on with the database step and archives the file, so a bad file is lost from the inbox. Records that already carry a "rate plan" also run into trouble. Failed files should stay in place for the next run without partial data being kept, and an explicit rate plan should be honoured.

Right now the parse loop copies "type" into "rate plan" whenever "type" is present. If the record already has a "rate plan", that Add probably throws on a duplicate key, and the whole file drops into the catch. That catch only logs "Error parsing file" and falls through. The code after it closes sr, then does the database work and closes db. It then archives the file, overwriting any archived file of the same name. Its comment says it archives even when parsing failed. So one bad record can lose the source file, and probably commits whatever was written before the failure.

I'll flip the condition so that "type" fills "rate plan" only when "rate plan" is missing. That keeps any explicit value. In the catch I'll close sr and db and return before the archive step. Closing the connection without committing rolls the transaction back, so I don't need any separate cleanup. The file stays where it is and is picked up again next pass. The archive comment then needs to say archiving happens only after a load. Tests should cover two things. A malformed file leaves the database unchanged and the file still in the input folder. A record carrying both fields keeps its own rate plan.